The org-seat in-app purchase code no longer builds against the shared enums. The UI-platform, OS-family and payment-provider types now use different member names. I need the org-attach resolver and the Stripe-checkout gate updated so they behave as before:

- An Android mobile host maps to Google Play billing with the Play org-seats product.
- An iOS mobile host maps to Apple billing with the App Store org-seats product.
- Every other host gets no mapping and can use Stripe checkout.

Without this, mobile org subscriptions cannot be attached and the client does not compile.

Right now `AllowsStripeCheckout` returns false only for `ClientsV2UiPlatform.ReactNative`. `TryResolve` also gates on that value, then switches on `OsFamily`. Android maps to `PaymentProvider.Google` with `OrgSeatsPlayProductId`. `ClientsV2OsFamily.Apple` maps to `PaymentProvider.Apple` with `OrgSeatsAppleProductId`. Anything else yields null. Those member names have been renamed in the shared types: the mobile UI platform is `Mobile`, the providers are `GoogleIap` and `AppleIap`, and the OS families are `iOS` and `macOS`. So this file has to follow.

The one real decision is what replaces the old Apple OS family. The credits service matches `iOS or macOS` for App Store verification. Here, though, the mapping only applies once the UI platform is mobile. The desktop bridge factory's comment says only Android and iOS count as mobile UI. So I map just `iOS`, and a mobile host reporting `macOS` or anything else falls to the null arm, which probably matches intent.

I'll keep the null handling as it is. A null capabilities object makes the `?.` comparison unequal, so the method returns before the dereference. A null platform still allows Stripe checkout. The "RN" wording in the doc comments can stay, but I'll fix the `see cref` targets so the docs keep resolving.

The store-manage URL builder switches on the same providers and the credits service matches on the same OS family, so they need the matching renames. Tests should pin these cases:
- Mobile with Android gives `GoogleIap` and the Play product id.
- Mobile with iOS gives `AppleIap` and the Apple product id.
- Mobile with macOS or Unknown returns null.
- A non-mobile platform returns null.
- Null capabilities returns null.
- `AllowsStripeCheckout` is false only for `Mobile`.